After a team is picked, the opponent flag shown on this screen and the opponent stored in SelectTeamFlag.Index_Opp can disagree, so later screens can show or play a different opponent. Index_Opp should hold the opponent's actual team index.

Right now the script sets SelectTeamFlag.Index_Opp to Random.Range(0, 7), which is a position in OppTeamArray and not a team index. It then resolves that position through OppTeamArray to draw the opponent flag. Only this script does that lookup. Index_Opp is static, so other code probably reads it as a direct index into Teamflag, the same way Index_Player is used for the player flag. Any such reader would get the wrong team, and possibly the player's own. The cleaner fix is to store the resolved value, OppTeamArray[Random.Range(0, 7)], in Index_Opp. The flag then reads Teamflag[Index_Opp] directly, like the player flag. Adding the same array lookup in every reader would spread the confusion around.

Random.Range over ints excludes the upper bound, so the pick is a position from 0 to 6. OppTeamArray needs at least seven entries, and the loop above probably fills it with the teams other than the player's. I still need to check the other readers of Index_Opp, such as the tournament board and game scene, to confirm they treat it as a team index. A test should check that the opponent flag sprite equals Teamflag[Index_Opp] and that Index_Opp never equals Index_Player.